The director callbacks in the generated wrapper classes cast values that already have the target type: the copyFrom source object to OdRxObject, and the collisionType result to int. This clutters the code and hides type mismatches. Remove these casts everywhere without changing behaviour.

Each SwigDirectorMethodcopyFrom wraps the native pointer with odrxCreateObjectInternalUniversal(typeof(OdRxObject), pSource, false) and then converts the result to OdRxObject. Most classes use a hard cast, and a few, such as OdDbAbstractViewTable, use `as`. SwigDirectorMethodcollisionType casts collisionType() to int. I assume the helper's static return type is already OdRxObject and that collisionType already returns int. If so, every conversion is a no-op. The `as` form is worse than useless, because on a mismatch it would quietly pass null where a hard cast would throw. Dropping the conversions makes all classes uniform and lets the compiler check the types, which is why I prefer removing them to switching everything to one cast style.

I still need to confirm that the helper is declared to return OdRxObject or a subtype. I also need to confirm that collisionType returns int and not an enum, because otherwise removing the cast breaks the build. The fix has to be applied to every generated class with these director stubs, including ones not yet touched. A test should confirm a clean build, that copyFrom still receives a non-owning wrapper (the false flag stays), and that collisionType values pass through unchanged.